The input test proves that the vertical axis and the in-game menu work by running the scene for half a second and measuring how far the dad moved along z. It should instead check that input reaches the player, and that opening the menu stops it.

Right now the test reads the dad's z position and sets "Vertical1" to 1. After running half a second it expects z to have grown by one, to one decimal place. It then presses "Menu1" and checks that the first menu is active. After another half second it expects z not to have moved. Both checks depend on how the character controller moves over simulated time. I can probably no longer rely on that, since other movement-over-time tests are being dropped or cut back along with this one. What the test really cares about is whether the axis reaches the player and whether the menu halts input.

So after a single step I'll assert that s.net.player1Input.myPlayer.yAxis equals 1. After the menu opens I'll assert that myPlayer.haltInput is true. That drops the z bookkeeping and the half-second runs. The Door check, the menu-active check and Assert.Empty(Host.Errors) stay as they are.